The product-bindings task reports a clean run even when it hits quota limits or cannot record a binding error. When the existing-binding lookup for one ASIN fails, that ASIN is still processed. Failures should mark the run as completed with errors, and the task should skip that ASIN and carry on.

Several failure paths in ProcessAmazonProductBindings are swallowed without touching errorOccured. The quota-exceeded branch sleeps 300000 ms and moves on. The catch around saving a binding error sends an email and then continues. Both leave the run looking successful. The catch around GetActiveMarketplaceSkuBindingXref does set errorOccured, but then it falls through into the hasExistingActiveMatch logic with no usable lookup result. That probably throws further on and lands in the broader handler, which sends the generic "attempting to process MarketplaceProductBindings" mail and may abandon the remaining ASINs.

I'll set errorOccured in the quota and save-error paths, and continue to the next ASIN after a failed xref lookup. Skipping only that ASIN is better than rethrowing, and better than guessing a default match state that could wrongly create or inactivate bindings. The categories task has the same quota branch and needs the same flag. A test should revoke SELECT on MarketplaceSkuBindingXrefs and assert three things: the run ends CompletedWithErrors, the per-ASIN mail for B000000002 is sent, and the generic processing mail is absent.